The device configuration setters (RS485, system, IP, face, fingerprint, auth and extended auth config, plus a similar routine in another file) report success even when the device rejects the write. Most of them always return true, and the IP setter returns false only when the gateway or mask text will not parse. A caller can therefore be told that a setting was applied when the SDK returned an error. Each setter should return true only when the device actually accepted the change, and false otherwise. Its summary comment should say the same.

Each of these setters follows the same pattern. It reads the current config from the device, changes one or a few fields (mode, syncTime, checkDuplicate, advancedEnrollment, the address fields and so on), writes the config back, logs a "--Done - Set … Config" line, and returns true. The SDK call results are stored in a local `result` and are probably checked and logged along the way. That status never reaches the return value. The only real false path today is in setIPConfig, which bails out before sending anything when the gateway or mask text fails to parse. The doc comments say this openly ("It always returns true"), so the behaviour is deliberate but not useful. The bool return exists to signal success, and it signals nothing.

The simplest change that makes the bool mean something is to return `result == BS2ErrorCode.BS_SDK_SUCCESS` in place of the constant true. I prefer this to throwing, or to returning the raw error code. Callers already consume a bool, so the signature and call sites stay the same, and the detailed code is presumably already logged where it happens. The same edit applies to the routine in the other file, which has the same `return true` after its "--Done" log.

The key detail is what `result` holds at the return. It must be the status of the write, or of whichever earlier call failed and stopped the method. In setRS485ConfigEx the method tries the extended config first and falls back to the older config on failure. I need to confirm that `result` ends up holding the outcome of the path that actually ran. A failed extended attempt followed by a successful fallback should return true. In setIPConfig the new comment promises false when the device refuses either the read or the write. I should check that a failed read either returns early or leaves `result` holding that failure, so the write cannot overwrite it. I also need to check that no read-back or other SDK call after the write reassigns `result` before the return. The parse-failure path in setIPConfig keeps returning false without sending anything.

Some doc comments need updating. setRS485ConfigEx, setSystemConfig, setFaceConfig and setFingerprintConfig currently state the old always-true contract, and setIPConfig's says it returns false only on a parse failure. The auth config setters change only in their return. Callers still need a look. Any caller that ignored the bool because it was always true, or that reacts to false in some way, will now see false on device errors. That is the intent, but whatever the caller does on false should be sensible there.

A test should use a device or SDK stub whose calls can be made to return error codes. It should pin down three things for each setter: true when read and write both succeed, false when the write fails, and false when the read fails. For RS485 it should cover the extended-fails, fallback-succeeds case. For IP it should check that an unparsable gateway or mask still returns false and sends no write.